The file pane has two small state bugs. First, when a folder load is replaced by a newer one, the busy indicator turns off while the newer load is still running. Second, going back or forward to a folder that no longer exists corrupts the history. The pane should show busy for as long as any load is running. It should also keep the back/forward stacks accurate when a history entry has been deleted.

Today the load method's finally block sets IsBusy to false unconditionally. When a second navigation cancels the first, the cancelled load's finally runs while the replacement load is still working, and the spinner disappears too early. I check the cancellation token there. A load that was cancelled leaves IsBusy alone, because the newer load owns it and will clear it itself. A load that completes or fails without being cancelled still clears the flag, so the pane should not get stuck busy. I should confirm that every cancellation of this token really comes from a replacing load. Otherwise, something like Dispose could probably leave IsBusy set.

In GoBack and GoForward, the current path is pushed onto the opposite stack before NavigateAsync runs, even when the target folder has since been deleted. Navigation then probably fails or lands elsewhere, yet the current folder has already been recorded as a history step. Guarding the push with Directory.Exists on the popped target keeps the stacks consistent. The popped entry is still discarded, so a dead path drops out of history. Tests should cover two cases. Rapid successive navigations should keep IsBusy true until the last one finishes. Going back to a deleted folder should not add the current folder to the forward stack.